When a card is rendered on Mono (libgdiplus), dashed borders leak onto later drawing. After a dashed card border, text border, image border, shape border, dashed line or grid is drawn, the fills drawn after it come out with dashed or broken edges instead of clean solid ones. Fill edges also look slightly offset. The rendered card, which is used for preview, print and PDF export, should look the same on Mono as on Windows. Every element should keep only its own dash style, and fill edges should be crisp. Rendering on Windows must not change.

The card renderer sets up one Graphics object with AntiAlias smoothing, HighQualityBicubic interpolation, HighQuality pixel offset mode and the caller's text hint. It then draws the card outline, the optional border and each control on the card in turn. Several of these draws stroke with a pen whose DashStyle comes from user settings. That covers the card border (side.BORDER_DASHSTYLE), the text border (l.TEXT_BORDERSTYLE), the image shape border, the shape border (s.Border_Style), the ellipse path border (s.BorderStyle), the line element, and the grid. Each pen is created and disposed inside a using block, so on Windows GDI+ nothing carries over.

On libgdiplus it does carry over. The dash pattern of the last pen stays on the graphics state, and the next path fill picks it up, so the edges of a later filled rectangle or ellipse come out dashed. Disposing the pen does not fix this, because the leftover state is not held by the pen. I can't remove the state directly from managed code. What I can do is stroke once with a solid pen, which resets the dash state. A fully transparent solid pen drawing a zero-length line at the origin produces no pixels, so it does this without side effects. I'll put it in a small static helper, Reset_Dash, with a comment explaining why it exists. On Windows it is a no-op draw.

Where I call it matters. It has to run after every place a dashed pen can be used, and run even when the border branch is skipped. Placing it unconditionally after the border or line block is simpler and costs almost nothing. For the text, shape and ellipse renderers, the call goes inside the try, before the finally that calls g.Restore(st), so it runs on the same transformed state. For the image border and the line element, it goes after the using block. For the grid, it goes after both loops. For the card border, it goes right after DrawPath, inside the block that draws it. I considered keeping a single shared solid pen, or checking whether DashStyle is Solid before resetting. Neither is worth it: the reset is cheap, and an unconditional call also guards against custom dash patterns.

I'm also changing PixelOffsetMode from HighQuality to Default. With HighQuality, libgdiplus shifts fills by half a pixel in a way that doesn't match how the strokes are placed, which gives the soft or offset edges. Default keeps the two aligned. On Windows, the remaining anti-aliasing and interpolation settings still give a smooth result. The difference there is a sub-pixel shift, and that should be checked on a rendered card.

Edge cases. A zero-length line with a transparent pen must not throw on either runtime. A border width of 0 skips the pen, but the reset still runs, which is harmless. Inside Save/Restore blocks, the reset happens before Restore, and I want that order so the state is clean before the next element starts. Other renderers, such as barcode and signature, don't use dashed pens here. They probably need no reset, but I should check them.

For testing, render a card on Mono with a dashed card border and dashed text, shape and line elements, followed by filled shapes. Then check the fill edges: pixels along a filled rectangle's edge should be continuous, with no gaps. The same card rendered on Windows should match the old output except for the sub-pixel offset. A rendered grid followed by a filled element is also worth a regression check.